The gem bar on an equipment slot never shows the gems that are socketed in it. When the bar is set up for a worn position, the socket icons and their quality glows stay blank, even though the character's gem data for that slot is loaded. Each socket that holds a gem should show that gem's icon and a visible glow that matches its quality. Empty sockets should be left as they are. Without this, players cannot see what they have socketed.

Right now `EquipGemBar.Init` calls `EquipUtil.GetEquipGemInfo`, with or without `targetID` depending on whether it is -10, and then throws the result away. Nothing ever reaches the four textures or the four effect sprites. The bar has all its widgets wired up, but nothing fills them in, so the fix is to keep the returned `EquipGemInfo` and use it.

I'll store the result in a local and line the four textures and four sprites up as arrays. Then I walk `mGemItemIdList` and stop at the shorter of the list length and four, so a longer list can't run past the widgets. For each entry I call `EquipUtil.GetDesp` with the existing `OnGetDesp` callback and a `GetDespParam` that holds that socket's texture and sprite. That way the icon and glow logic stays in one place and isn't copied into `Init`. Empty sockets have gem id 0, and I expect `GetDesp` gives no callback for those, so their widgets keep whatever state they had. I should confirm that in `GetDesp` rather than assume it.

For the test I'll set up a character with job 1 and a gem info for worn slot -4 whose second entry is a quality-3 gem. I also need to register that item definition. After `Init(-4)`, the second effect sprite should be named "Yellow3" and should be active again, even though it starts inactive. The test has to restore the global client and remove the item definition afterwards.